The client does not build. The bench areas, the knapping pane, the inventory and economy screens and other callers name commands and targets that the shared message enums do not define. Examples are StationCommand.Put, the tester and washer command names, TryTarget.Loose, PanCommand.Tip and LockCommand.Add. A few of these are real new actions, such as a loose try target, withdrawing from an account, summoning a hauler, moving heat, heaping and cancelling a queue. The rest are other words for commands that already exist. Every name the callers use should work. Each alias must send the same byte as the command it means. Genuinely new commands must not change the code of any existing command on the wire.

These enums are the wire vocabulary. Each member is a byte sent to the server, and the EconomyCommand comment spells out the rule. Later members count up from 1, so new ones go at the end, and inserting one in the middle renumbers every later command. LockCommand differs: Show is 0, so a zero byte is a real command there. Callers across the client now use names the enums lack. KnapPane calls TryOn with TryTarget.Loose. ChemistryArea acts with StationCommand.Put and StationCommand.Air. The build tool uses BuildCommand.Build and Take. None of this compiles today.

Most of the missing names are just what one screen calls an existing action. The chemistry bench says "Put" where the enum says PutIn, and the tester says TesterHang for Hang. I could rename every call site to the canonical member. But there are many bench areas, and their names read naturally in place, so I would rather keep them. A C# enum lets me declare aliases like Put = PutIn. These aliases add no new byte value, and the server sees exactly what it saw before. That also keeps the "append only" rule easy to honour.

Some names really are new actions and need their own codes. These are TryTarget.Loose, EconomyCommand.Withdraw, HaulerCommand.Summon, and StationCommand.MoveHeat, Heap and CancelQueue. Each goes strictly after the last real member of its enum and before any alias. I have to be careful here. A member with no initializer takes the previous member's value plus one. So if I put a new bare member after an alias, it would count on from whatever that alias equals and could collide with an existing code. I list the new ones first in each enum and put all aliases after them, each with an explicit value. For TryTarget I give Loose the explicit value 3 and define Item, Itself and ToolUse as Carried. That gives Withdraw the value 10 and Summon the value 9. The server side still needs a look to confirm it handles these new codes, or it will reject them.

Aliases have costs I should keep in mind. ToString on a value that has several names returns one of them without a promise of which. So anything that logs or serialises these enums by name could change its output, and that is worth checking. Enum.GetValues will now report duplicate values. Any switch that already lists both PutIn and a new alias as separate cases would fail to compile with a duplicate case. I should search for exhaustive switches and for anything that builds a menu by walking the enum's values.

BuildCommand, in another file, needs the same treatment, with Build = Add and Take = Remove. Some callers are broken for unrelated reasons too, such as renamed parameters and the inventory entry's Kg field. Those are fixed alongside this, not through the enums.

A test should pin the byte value of every existing member so that nothing shifted. It should assert that each alias equals its target, for example StationCommand.Put == StationCommand.PutIn and PanCommand.Tip == PanCommand.Empty. It should also check that each new command got the next free code: TryTarget.Loose is 3, EconomyCommand.Withdraw is 10 and HaulerCommand.Summon is 9. LockCommand.Show should stay 0.